The DTE/XML import code needs two things it cannot get today. One is the supplier name for a RUT when the lookup table is the supplier table, returning an empty string instead of a "No existe" marker. The other is a RUT with its formatting stripped, paired with its check-digit form.

The class already has a LlenaRs(ref DataTable, string) helper that returns a name for a RUT or the literal "No existe". Callers processing documents (probably the Galridor origin and the ClassDocSii mapping) want a simpler contract. They pass a table name and a RUT and get a name or empty. So I'll guard on Tabla == "PROVEED" and a non-blank trimmed RUT, and translate "No existe" to "". Any other table yields empty for now, which callers should probably treat as "unknown" rather than an error.

For RUTs, I return a two-element array. The first element has dots, dashes, spaces and commas removed. The second comes from ClassBaseDatos.RutCondig, reusing the existing check-digit formatting rather than duplicating it. Creating a new ClassBaseDatos per call is cheap enough here.

Tests should pin down several cases. A blank RUT returns "" without touching Dt. A non-PROVEED table returns "". A "No existe" lookup maps to "". A RUT like "12.345.678-9" strips to "123456789". I still need to check what RutCondig returns for malformed input.